In the mouse-look code in P_Controller.FixedUpdate, the two quaternions are called quat and quat2. The names don't say which is the current orientation and which is the per-step delta. That makes the order of the multiplication hard to check. Give them descriptive names and keep the behaviour exactly the same.

FixedUpdate reads transform.localRotation into quat. It builds quat2 from Quaternion.Euler of a vector that weights the local right, up and forward axes by camy, camx and camz. It then assigns quat2 * quat back to localRotation. The comment says the delta is applied before the current rotation. With names like quat and quat2, though, a reader has to trace each variable to see which is which, and the order is the one thing that matters here. I'll call the stored orientation rotation and the Euler delta turn, so the assignment reads turn * rotation.

This is a rename only. The operand order, the axis weighting, the input reads and the existing comments all stay as they are. Player_Controller repeats this same block, so it gets the same names to keep the two consistent. There is no new behaviour to test. A check that mouse and roll input still rotate the ship the same way should be enough.